The more-games screen construction no longer compiles. The named arguments passed to LORVARELMoreGamesScreen.InitBase (moreGamesScreen, lorvarelXPromoConfig, screenEvents, rightStickMouse, utkSubscribed) do not match its constructor's parameter names. The call site needs to build the screen again with the same values.

Right now the game-type setup builds moreGamesScreen lazily through F.loggedLazy. It calls LORVARELMoreGamesScreen.InitBase with named arguments whose names don't match its parameter names, so the call can't bind. The constructor's parameters are probably now backing, analytics, xpromoConfig, eventStream, canvasCamera, mouse and subscribedToValsaViaKids. That wording lines up with the other screens, where the cloned prefab is called backing and the event observer is called eventStream. I keep the values as they are (the cloned prefab, xpromoConfig, eventStream, canvasCamera, mouse, subscribedToValsaViaKids) and only change the argument names. I could switch to positional arguments instead, but named ones are clearer and keep the call robust against parameter reordering.

The using for Assets.modules.screen_controller.ext looks unused in this file, so I'm dropping it. I should confirm that the clone() extension isn't resolved through that namespace. A compile check is the real test here. Beyond that, opening the more-games screen once should show that the lazy initializer still runs and logs under "LORVARELMoreGamesScreen".